The popup calendar's code is hard to follow. The comment explaining the flag that suppresses notification while Value assigns the date sits above the designer fields instead of the flag. The delegate behind OnDateChanged is named just "h". The calendar's handler is called mc_DateChanged even though it is wired only to DateSelected, and its own comment stresses that distinction. I want the names and comment placement to say what the code actually does, so the next person does not misread which calendar event closes the popup. Behaviour must stay exactly as it is.

Right now the summary comment about m_bIsUpdate sits directly above the components, pContent and mc declarations, so documentation tools and readers attach it to components. The private delegate h backs the OnDateChanged event through explicit add and remove accessors marked MethodImplOptions.Synchronized, and the comment inside the event names h as the target. In InitializeComponent, mc.DateSelected is subscribed to mc_DateChanged. That handler returns early and clears m_bIsUpdate if the flag is set. Otherwise it invokes h with a DateChangedEventArgs built from e.Start, sleeps the UI thread for 150 ms and closes the form. Nothing here is broken. The names just point the wrong way: mc_DateChanged suggests MonthCalendar.DateChanged, which the handler's comment explicitly says it avoids.

I will move the three designer field declarations above the summary so the comment lands on m_bIsUpdate. I will rename h to m_DateChanged, matching the m_ prefix of m_bIsUpdate, and update both accessors, the invocation and the in-accessor comment. I will rename the handler to mc_DateSelected and update its subscription in InitializeComponent.

One option the code suggests is to rewire the handler to DateChanged so the old name fits. That would change behaviour: month navigation would report dates and close the popup, which the comment rules out. Another option is to replace the explicit accessors with a field-like event. I am not doing that either, because it alters the locking and is outside a rename.

Both renamed members are private, so references should be confined to this class. I still need to search the project for any string-based or designer references to mc_DateChanged before building. The Sleep and Close stay untouched. A test should pin down that one DateSelected raises OnDateChanged exactly once with the start date and then closes the form. It should also check that a selection arriving while m_bIsUpdate is set is swallowed and resets the flag.